The projection forms have hardly any automated coverage. Two dialogs, the alternate-system point list and the GNIS place-name query, can only be checked by hand. Regressions in either would go unnoticed: the list can show the wrong latitude and longitude for drawing points, or it can fail to move a point after its coordinates are edited. The query can filter features wrongly or drop its markers in the wrong place or with the wrong attributes. I want both dialogs exercised end to end, so that these user workflows stay correct as the projection code changes.

The test class already has a pattern to build on. It creates a drawing in a named coordinate system, seeds registry settings, and drives a modal form through HostTest.WhileShown. Then it asserts on the database inside a transaction. Neither the alternate-list dialog (PrjAltList) nor the GNIS query dialog (PrjGnisQuery) is covered yet. I'll add one Fact for each and keep to that style rather than inventing a new harness.

For the alternate list, I need numbers I can check by hand. In UTM zone 10N, the central meridian is -123°. Easting 500000 sits exactly on that meridian, and northing 4982950.4 corresponds to roughly 45° north on WGS84. With AltSys set to LL84, point 1 should therefore list as "45.00000000 -123.00000000". That assumes the form formats to eight decimals, which I still need to confirm in the form code. Point selection prompts the user, so I queue "All" through HostTest.Answer before clicking PntSel. I find the row by the point number in cell 0. I don't rely on row order.

The edit path is the real point of the test. I set the AltEas cell to -122.999 and check that PntUpd becomes enabled. Then I click it. At 45°, a thousandth of a degree of longitude is about 78.8 m, so the easting should come back near 500078.8 at one-decimal tolerance. The northing shifts slightly along the grid. I hold it to one decimal, on the assumption that the convergence effect stays below that tolerance. That is worth verifying against the transform. The elevation must survive untouched. Point 2 must not move, which proves that only the edited row is written back.

For the GNIS test, I write a small pipe-delimited file with the standard GNIS header. It has two Oregon features and one Washington stream. Filtering on name "creek" with state "OR" should leave exactly Mill Creek. Mill Hill fails the name filter, and Mill Creek passes it despite the capital C, so the match is probably case-insensitive substring. Oak Creek fails the state filter. That leaves one result and proves both filters apply together. I clear FilNam and DwgChk in the registry so that no saved state leaks in. The file picker is a nested modal, so I handle it with a nested WhileShown and the existing ChooseFiles helper.

Mill Creek sits at 45.0, -123.0, the same spot as in the first test. Its marker should therefore land at 500000 / 4982950.4. I assert there is exactly one BlockReference, which also confirms nothing else was drawn. I read its attributes through SupExtBlockRef.GetAttributes. TEXT should hold the feature name. NOTES should combine class, county and state as "Stream, Marion, OR". I need to confirm that format in the form, because it is the user-visible contract I'm pinning. The ResCnt label text "(1) Features" likewise needs checking against the form.

Edge cases I'm deliberately covering are these: rows whose alternate coordinates aren't edited must not be rewritten, the state filter must combine with the name filter, and elevation must be preserved on update. Because the form controls are accessed from the test (PntSel, PntGrd, AltNor, AltEas, PntUpd, FilSel, FeaNam, FeaSta, QryRun, ResCnt, ResGrd, NamCol, ResDrw), they need to be reachable from the test assembly. If any are private, their access modifiers may need adjusting.